The postal-code box decides whether Brazil is selected by comparing the country's integer value with Brazil's. This breaks quietly if the enum values are reordered or renumbered. It should check the country itself, so Brazil always needs 8 digits and every other country needs 5.

Two places currently compute the expected digit count as 8 for Brasil and 5 otherwise, by casting both `Pais` and `PaisAlvo.Brasil` to int. The first is the focus-cancelling check, where a partially filled box keeps focus. The second is `OnKeyUp`, which removes the error label only when the box is empty or exactly full. The casts suggest `Pais` is probably typed differently from `PaisAlvo`, so the match depends only on the numbers lining up. If any country's underlying value ever equals Brasil's, or Brasil's value shifts, the wrong length is enforced and nothing warns about it.

I'll compare `Pais == PaisAlvo.Brasil` directly. This will only compile if `Pais` is a `PaisAlvo`, so the property's type and anything that sets it probably need updating too, and I still need to look at those callers. Both checks must change together, or focus handling and the error label could disagree. A test should confirm that Brasil needs 8 digits, that another country needs 5, that an empty box is accepted, and that partial input keeps focus and leaves the label in place.